The wave results panel's updateData method casts the result of each GetComponent<UILabel>() call with "as UILabel", even though the generic call already returns that type. The casts are noise and trigger redundant-cast warnings. They should go, so the code reads plainly and matches the same cleanup elsewhere, with no change in behaviour.

In updateData, each of the four labels (elapsed time, remaining time, max hits, max multiplier) comes from GetComponent<UILabel>() and is then passed through "as UILabel". The generic GetComponent already returns UILabel, so the cast does nothing. It cannot change the value, and it cannot turn a missing component into anything different. If the component is absent, the result is null either way, and the following .text assignment fails the same way with or without the cast. Dropping the cast therefore keeps the same types and the same null behaviour.

I am only deleting the casts. I am not adding null checks or caching the labels, because that would change behaviour and is outside this cleanup. The same redundant pattern appears elsewhere, probably flagged by the same warning: a ScriptableObject.CreateInstance<StateParameters>() with an "as" cast, and a float division with an extra (float) cast. I am tidying those alongside. There is nothing new for a test to pin down beyond checking that the labels still show the same text as before.